The command help browser hardcodes the Korean "전체" ("all") as its no-filter category. It uses that literal in three places: the initial selection, the head of the category list, and the reset after jumping to a command. This breaks localization and lets the sentinel drift from the catalog's own all-categories label. The all-categories choice should come from the shared string table, like other UI strings now do, so it follows the active language.

Right now CommandHelpBrowserViewModel uses the literal "전체" in three places. It is the initial value of selectedCategory. It is added first to Categories, ahead of the sorted catalog categories. It is also what SelectedCategory is set to when a matching entry clears both filters. The class summary also defines "전체" as meaning no category filter. The other commands are already moving their names onto Localization.StringTable, for example HELP. So this view model should take its sentinel from StringTable.Wt() the same way, and the doc comment should say so.

I'm replacing each literal with a call to StringTable.Wt() rather than caching it in a field. That way all three sites read the same source and stay equal. It matters because the filter logic probably compares SelectedCategory against this value to decide whether to skip filtering. Anywhere else that compares against "전체", for example inside the CommandHelpIndex search, still needs a look, since a mismatch would silently filter everything out. A test should check three things: the first Categories entry equals StringTable.Wt(), the initial SelectedCategory equals it, and jumping to a command resets SelectedCategory to that same value while listing the entry.